When the receive-data callback throws, the receive thread keeps holding its stop-wait lock. After that, the transmit side hangs the next time it arms or disarms a wait through RxStopWait. A failing callback should be reported as an error. It should not deadlock the transmit thread.

The queue-processing routine in the receive thread takes stopWaitMutex and only releases it at the end of the try block, after it marks dataFound. If the user's RxDataCallback or anything else in that block throws, the release never runs. The catch block only builds errMsg with the thread name and the exception message. The mutex therefore stays owned by the receive thread, and any later RxStopWait call from another thread blocks forever. My fix releases the mutex in the catch block and updates the stale comment. A finally block looks cleaner, but the mutex is probably acquired somewhere inside the try block, and a finally would release it even when the throw came before acquisition. I still need to check that every path into the catch block actually holds the mutex.

The test sets a callback that signals an event and then throws. It queues one RxData item and waits for the callback to run. It then runs RxStopWait(false, null) on a separate task, because a mutex owned by another thread is what blocks. The assertion is that this task finishes within a timeout. A finally block calls threadCtrl.ExitThread so the worker thread is always shut down.